When the chart modifier control is loaded a second time after a reload, it subscribes again while its earlier subscriptions and axis canvas containers stay alive. Containers pile up or get overwritten, and handlers keep firing on every later axis load. A reload should leave exactly one live set of subscriptions and containers.

Right now `OnLoaded` wires up several reactive streams into `_cleanup`. One follows `ParentSurface.XAxis`, and another adds containers to the axis canvases. Only `OnUnloaded` tears these down, and the existing comment says that runs only on detach. So a second load stacks a fresh set of subscriptions on top of the old ones, and containers from the first load are never removed. `_loaded` is already set at the end of `OnLoaded`, so I can check it on entry and call `OnUnloaded()` first. That reuses the existing teardown rather than adding a parallel cleanup path. I'm assuming `OnUnloaded()` disposes and resets `_cleanup` so it can be reused, and I still need to confirm that.

Separately, the stream that waits for an axis to load uses `FromEventPattern` on `axis.Loaded`. It keeps emitting on every reload of the axis and re-pushes the same `ModifierAxisCanvas`. Adding `Take(1)` means it only waits for the first load, and `Switch` still moves on when the axis changes. I'll update the comment about reload behaviour to match. A test should load, unload implicitly by reloading, then load again. It should assert that each axis canvas holds a single container and that an axis `Loaded` event does not add duplicates.